`Localization.language` is global static state, and our tests leak it. Any test that switches language, like the Polish intro test or the language-selection test that starts from Russian, has to wrap its body in try/finally and restore "English [EN]" by hand. Some helpers, like the BoardEffectsTests setup, force English just in case an earlier test left something else behind. Forgetting this in one place silently breaks unrelated tests, depending on run order. Every test should start with English as the language, whatever earlier tests did, and without each test having to clean up after itself.

Right now `IntroPlaysItsScenesAndTheCameraAnimationEndsInTown` sets `Localization.language` to "Polish [PL]". It then runs its whole body inside a try block whose finally puts "English [EN]" back. `LanguageIsTheSavedChoiceElseTheSystemsElseEnglish` does the same after starting from "Russian [RU]". Near line 494 of BoardEffectsTests, a fixture helper sets English right after wiring up `gridContainer`. That assignment is there only because some earlier test might have left another language active. So the guarantee that tests see English is spread across individual tests, and it holds only while every author remembers it.

The cause is that the language is static, and nothing in the shared `GameTest` lifecycle owns it. The natural fix is to make the base class establish English as part of its per-test setup or teardown, alongside whatever else it already resets. That part lives in another file and still needs a careful look at where the existing reset logic sits. I prefer that over the alternative the code itself suggests, which is keeping the try/finally pattern and perhaps pulling it into a disposable scope helper. A scope helper still relies on each test opting in, and it does nothing for a test that sets the language and forgets the guard. A central reset also lets me drop the defensive assignment in the BoardEffectsTests helper. Once a test can assume English at entry, that line is dead weight.

Edge cases need care. If the base resets in teardown only, a test that fails partway still gets cleaned up, because the framework disposes the fixture regardless. If it resets in setup, the first test in a run is also covered even if some static initializer chose another language. Doing it in setup is the safer choice. The language-selection test deliberately overwrites the language via `GameManager`, and it must still be free to do so. The reset only has to happen outside the test body. I also need to check whether the test collections run in parallel. Static state shared across concurrently running tests would defeat any per-test reset, so these tests probably must stay in one non-parallel collection.

With the central reset in place, the Polish and Russian tests simply set their language and assert, with no finally blocks. To pin this down, I want a check that a fresh `GameTest` instance observes "English [EN]" even after another test has set a different language. The intro test should still assert the English "Hold to skip" text under Polish, and `Host.Exceptions` should still be empty.